Font2 is hard to work with because callers use several unrelated names for the same properties. The styled-range code reads cikt, cikx, cila and cilb. Other classes use FontBold and FontColor, or Bold and Underline, or Value. There is no single readable set of member names, so call sites across the workbook code disagree. Each Font2 property should have one clear name that every consumer uses. Range font getters, string measurement and style writing must behave exactly as before, and the code should read plainly.

Right now StyledRange reads the font's System.Drawing.Font through cikt. It uses that value for MeasureString when it measures wrapped parts and line heights, and it also returns it from the Font property. FontColor returns cikx, FontCharSet returns cila and FontUnderline returns cilb. None of these names say what they hold. SheetColumn and StylesPart use the same cryptic members. ElementTarget, CellFormat2, ColumnDefinition and Worksheet use other spellings such as FontBold, Underline and Value. I am giving Font2 one descriptive vocabulary: Font, Color, Bold, Italic, Strikeout, Name, Size, Family, CharSet, UnderlineStyle and SuperSubScript. Every consumer then moves to it at the same time. A partial rename would leave the build broken, so SheetColumn, StylesPart, ElementTarget, CellFormat2, ColumnDefinition and Worksheet all change together, along with any other Font2 users the compiler points out.

The getters must keep returning the same underlying values. FontCharSet in StyledRange and FontFamily in SheetColumn read cila today, and StylesPart treats that same member as the subscript/superscript setting. So both of them map to SuperSubScript and nothing more. This step only renames; it does not redefine what those getters return.

The Font2 constructor calls in StyledRange and SheetColumn pass FontCharSet.Ansi where StylesPart compares against Subscript and Superscript. I want them to pass FontCharSet.Normal, which reads as "no vertical offset." I still need to confirm that Normal has the same underlying value as Ansi, probably zero. If it does not, new fonts would suddenly be written with a vertAlign element.

Tests should check several things. The Font, FontColor and FontUnderline getters should return what was set. Autofit and wrap measurement should produce the same widths and heights as before. Writing a font with bold, italic, strikeout, underline and sub/superscript should produce the same styles XML. A font built through the range setters should emit no vertAlign element.